The colour scheme dialog offers only a Cancel button, so a player who picks a scheme in the drop-down has no clear way to confirm it. The dialog needs an OK button that closes it as accepted, so the chosen scheme can be applied and kept, while Cancel still leaves things as they were. The dialog should also open at a fixed size.

Right now ColorSchemeForm builds three labels, a combo box and one button, button1, labelled "Cancel" and wired to button1_Click. Nothing lets the form close with an accepted result. The form also never sets ClientSize, so it opens at the default size rather than one chosen for its controls. I'll add a second button, button2, labelled "OK", at (72, 160) and 72 by 24, and add it to Controls beside the others. I'll give it DialogResult.OK and no click handler. A modal form closes by itself when such a button is pressed, and the caller gets OK back from ShowDialog. The new highscore and highscore dialogs handle their OK buttons the same way. I'll also set ClientSize to 240 by 280, matching the 240 width of those dialogs.

The caller probably opens this form with ShowDialog and should only apply comboBox1's selection when the result is OK. I still need to check that path, and what button1_Click does on Cancel, so that Cancel never applies a scheme. I also need to confirm that the new button doesn't overlap button1 or label1, whose layout I haven't rechecked. A UI test should choose a scheme and press OK, then check that ShowDialog returns OK and the scheme is applied. It should also check that Cancel leaves the current scheme and the settings file unchanged.